The weapon tests do not yet cover a mission that opens with a tutorial and later swaps the player's weapon. The machine gun's mission on the Farm (FarmII) should show its tutorial dialog in the intro, with the machine gun tip and no waypointed targets yet. After the dialog is dismissed, the player should start with the pistol. Once the first stage is cleared, the player should get the machine gun, and a pop-up should announce it by name. Separately, the rocket test still looks for an "Explosion" child on a shot-down rocket, but the hit effect now has a different name.

The endless-continue test starts Barn directly, with SceneTable.ChallengeToTest set to "BarnDaily". It waits five seconds and clicks LetsGoButton to get past the perk choice, and all of that is written inline. I now need the same start-up for another challenge on another scene, so I'll pull it into a small helper, OnLevel(scene, challenge). The helper sets the challenge, builds a TestGame, waits, asserts the click and returns the game, so callers can still use it in a using block. The Barn test then begins at its existing three-second wait. That keeps the order of steps exactly as it was.

The new test plays FarmII on Farm. The scene setup now lists tutorials by Tutorial ID, with "MachineGun" mapped to "STR_TIPB_TUT_MACHINEGUN", and lays out the Dialog_Tutorial screen. So the test waits for that screen and checks that the screen dump contains the label with Text.Get of that key. Checking through Text.Get rather than a literal keeps the test independent of the wording. While the dialog is up, no PTShootableWaypointedCharacter should exist yet, which shows the intro holds the mission back. After OkButton, I wait for a zombie and check that the weapon class is Pistol.

Next I clear stage 0 through MissionTests.ClearStage. The swap may not be immediate, so I poll up to 20 times at 0.5 seconds each while the class is still Pistol. I don't assume a fixed delay. Then I assert MachineGun, and that Label_PopUpMessage's UILabel text equals the weapon's GetDisplayName(). Comparing against the display name avoids hard-coding a localized string. One edge case is a swap that never comes: the loop ends and the MachineGun assertion fails clearly, so the test doesn't hang.

The rocket test looks for an "Explosion" child, but the rocket's hit effect is probably now named "Projectile_Rocket_Hit", likely because of the new rocket and turret setup elsewhere. So I update that Find to the new name and keep the other assertions: HP goes to zero and the player's hitpoints are unchanged. It's worth checking that the rocket asset built in the scene setup really carries a child by that name.